Numeric columns in the Cyvafen tables come back from the database carrying the column's decimal places, and the screens build their text straight from those numbers. Dates stored as yyyymmdd, codes, sequence numbers and minutes should read as plain integers, for example 20240108, not a value with trailing decimal places. Hours, amounts, balances and similar fields should keep exactly two places. Integer-style columns need scale 0 and the fractional ones scale 2, so the text the screens and the mobile card show is right without formatting each field.

The session factory is built with Fluent NHibernate from the maps in the assembly of ConexaoBase. The ExposeConfiguration callback sets the exception converter and the log listeners, then sometimes runs SchemaUpdate. Nothing sets precision or scale on decimal properties, so the columns get whatever the mapping defaults give them. The .NET decimal keeps the scale it reads, so any ToString shows it. The card code, for example, sets dataMarcacao from STA_DT_MTO.ToString(), and a date with decimal places breaks that.

I could set Precision and Scale in every fluent map, or format the value in every screen. Both mean many scattered edits, and new columns would be easy to miss. The column names follow a clear prefix_kind_... pattern, so one pass over configuration.ClassMappings and each table's ColumnIterator can decide this centrally. It has to run first in ExposeConfiguration, before SchemaUpdate, and it only touches columns whose ReturnedClass is decimal. Every such column gets precision 19. Scale is 2 only when the second segment is not an integer marker (COD, DT, NUM, SEQ, PER, TPO, MIN) and some later segment is a fractional marker such as HOR, VAL, SAL, SDO or TOT. Otherwise scale is 0.

Some cases need care. HOR_NUM_HOR must stay an integer even though HOR appears later, because NUM sits in position one. MTO_MIN_SIT and BAT_DT_BAT_MIN are integers, while MTO_HOR_SIT, HOR_HOR_1 and BCH_SDO_ANT take two places. A name with no underscore falls to scale 0. SchemaUpdate probably won't alter columns that already exist, so existing databases still need a look. A test should save and reload a record and check that a date's text comes back as 20240108 and an hour or balance value keeps two places.